Two title-menu bugs. Holding confirm on the credits link opens the browser again on every frame it stays held, when a press should open it once. Also, when the saved resolution matches no entry and the game is windowed, the options row shows a windowed label, but its index points at a fullscreen entry. The shown option and the stored selection should agree.

When the resolution scan finds nothing, _CurrentResolution stays at the 9999 sentinel and is reset to 0. In windowed mode the label is then built from _Resolutions[0] with " windowed" added, but entry 0 is a fullscreen entry. The label and the index disagree, so cycling or applying from there probably starts from the wrong half. The list looks like a fullscreen half followed by a windowed half, each _TempResolutions.Length long. So in the windowed branch I point the index at _TempResolutions.Length, the first windowed entry, and build the label from that. I'll rewrite the comment to match. It is worth checking that the windowed half really begins at that offset.

The credits handler calls Application.OpenURL whenever button 0 is handled, and with confirm held that happens frame after frame. Rather than change the input path that Back also uses, I record the frame of each handled press in _LinkFrame. The link opens only if more than one frame has passed since the last press, so a held confirm opens nothing more. The credits test should hold Return for several frames and assert exactly one OpenURL line, and that Back still reaches Title2.